In the administration message code, some local variable names are misleading. A filtered set of receiver mappings is called `ids`, and pattern-matched read-by reports are called `message`, so readers mistake them for IDs or messages. Rename these variables to say what they hold, keeping behaviour unchanged, so the storage and report-handling logic is easier to follow.

In the method that loads `AdministrationMessageReceiverMappingCollection` for a resource, the result of filtering mappings by `MessageId` is named `ids`. It actually holds mapping objects, not identifiers, and the null-return check reads `ids.Count() == 0`. In the two switch statements on `report`, the `AdministrationMessageReadByReport` case binds the pattern variable as `message`, even though it is a read-by report. One switch removes it by `ObjectId` and the other stores it. In a file full of administration messages, that name invites confusion.

I'll rename these to `receiverMappings` and `readByReport`. Nothing else in the methods changes: the same filter, the same empty check returning null, the same storage calls. A pattern variable is scoped to its case, so renaming it can't clash with other cases or the `default` branch. I'll still confirm nothing else in each method already uses `receiverMappings` or `readByReport`. Because this is a pure rename, existing tests should pass unchanged. No new test is needed beyond checking that an unaddressed message still returns null.